The XP booster's score counter can stall just short of large scores and never show the exact value. Applying a score multiplier can also throw if the message queue is not set up yet. The counter should climb to the exact target with the same stepping, and setting a multiplier should never crash, even with nothing to display it.

The counting step computes Mathf.Min(currentScore + Mathf.Max(50, gap / 10), score) and casts the result back to long. Mathf works in float, so both long values are converted to single precision, which holds integers exactly only up to about 16.7 million. Past that, the clamped result rounds. For some targets the rounded value lands below score, so currentScore < score stays true and the counter keeps stepping to the same wrong number. It never shows the exact score. The fix is System.Math.Min and Math.Max on longs, which keeps the arithmetic integral and needs no cast. The documented steps (100, 190, 271 going from 0 toward 1000) should stay the same, because integer division by 10 gives the same values there.

In the multiplier path, queue.Add and the matching sizes and colors adds run unconditionally. I'll guard them on queue being non-null. That is probably the case when the multiplier is set before the queue is initialized. The scoreMultiplier assignment and the later multiplier handling still run either way. I still need to check whether sizes or colors can be null independently of queue. A test should drive a target above float precision to completion, check the small-score step sequence, and apply a multiplier while queue is null.